Device discovery gives up and reports no device as soon as any matching network interface has no address yet, even when another matching interface already has one. Discovery should still find the device whenever any of the interfaces it finds has an address.

The discovery method walks the result of NetworkInterface.GetAllNetworkInterfaces() and fills DevInfo from the IPv6 or IPv4 properties of matching interfaces. When one of those branches finds no usable address, it returns null from inside the loop. So scan order decides the result. An unaddressed interface met early hides an addressed one met later, and an unaddressed interface met after a good one throws away the DevInfo already filled in.

Instead of returning early, I'll set a local addressMissing flag and keep scanning. At the end I return null only when an address was missing and DevInfo.IPAddress is still empty, otherwise DevInfo. When no interface matches at all, the flag stays false and the empty DevInfo is returned as before. The catch that wraps errors in CommonCommunicationsException stays as it is. Tests should cover three cases: an unaddressed interface followed by an addressed one, returning the device; the reverse order, with the same result; and only unaddressed interfaces, returning null.